Many statements in this console command host are squeezed onto one line, with no braces around the bodies of if, for and foreach, or with several statements packed after a case label. The rest of the project is written the same way. The result is hard to read and easy to break: a line added under an unbraced if silently falls outside it. I want every such body written as a braced block across the project, one statement per line, so the code reads consistently. Nothing the host does may change: its commands, outputs and error messages must stay exactly as they are.

The host reads lines from the console until EngineHost.QuitRequested is set, input ends, or the trimmed line is "quit". It passes each line to Host.Execute and prints any non-empty output. Execute splits the line on spaces and returns an empty string for a blank line. It remembers how many entries Debug.Errors holds, dispatches through Run, and calls EngineHost.Frame unless the command is "show" or "wait" or the result starts with "error". It then joins the result with any new errors. Run's switch handles show, wait, key, slide, click, press and release. Shown walks up the transform parents looking for a disabled Canvas. All of this works. The trouble is only its form: guarded one-line bodies, a nested braced if inside "click", and a foreach whose whole if/else body sits on one line.

The need is consistency and lower risk when editing. An unbraced body is the classic spot where a later edit adds a second statement that looks guarded but is not. The other files I am touching have the same habit: scene registration in a loop, the Ui helper factories, the garage builder's click lambdas, and CarController's Enable and Disable loops. So I am applying one rule everywhere rather than only here.

I am deliberately keeping this mechanical. Every if, for and foreach body gets braces, and switch sections with several statements get one statement per line. I am not restructuring anything. Some forms are already single expressions, such as `case "show": return Show();`, the expression-bodied Add<T>, and the long LINQ chains in Execute and in the press/release filter. Those stay as they are. Reformatting them would grow the change without making any edit safer. I am also not rewriting the press/release loop into a cleaner dispatch, because that would be a behaviour-adjacent change hidden inside a style pass.

The press/release foreach needs care. The if has an else, and braces must keep the same pairing. The pattern variable d binds whenever the handler is an IPointerDownHandler, but its branch runs only when the command is also "press". Every other case falls through to the IPointerUpHandler cast. Wrapping both branches in braces keeps the condition character for character. Pattern and out variables are also worth checking: output in the console loop, s in the "wait" case guard, b in Shown. Moving their uses into blocks does not change where they are definitely assigned. The wait case still calls EngineHost.Run(s) and then returns "". The "click" case needs the same care: the early return for a non-interactable button must stay inside the button-not-null block, before onClick.Invoke. The toggle fallback must still run only when no button is found.

Outside this file, the lambdas in the garage builder become multi-line blocks with the same statements in the same order, such as OpenClosed before OpenUpgradePanel. The quality-toggle handler keeps its early return when the toggle turns off. The Slider helper's min and max assignments split onto separate lines. Further files in the project probably need the same sweep, and I will look at each as I reach it.

A test should pin down that behaviour is identical. Running a fixed command script through Execute should give the same output before and after. That includes the exact texts "error: no active slider ", "error: no active button or toggle ", "error: no active on-screen button ", "error: <name> is not interactable", and the "unknown command" message. It should also confirm that Frame is skipped for show, for wait, and for any result starting with "error". Press must reach only pointer-down handlers, and release must reach pointer-up handlers.